The badge bag screen decides whether an equip request succeeded by comparing the server's rt code to a bare 0. The wanted outcome is for that check to read against the named success value, the same way the transport-level result is already checked. The badge code should match the other UI screens that get the same cleanup, so the meaning of success is clear and kept in one place.

The two EquipBadge reply handlers in UI_BadgeBag first check that ret equals HttpResult.Success. They then parse a PELVATIA_EquipBadge and test response.rt against the literal 0. One branch logs the equip and sets state. The other applies the item change to PlayerData before it leaves the screen. The literal hides the intent. Nothing ties it to the enum that already expresses "success" three lines above. The same pattern shows up in the backpack, add-friends, active-buff and arouse screens, and they are being changed the same way.

I'll compare rt against (int)HttpResult.Success rather than add a separate constant. That reuses the enum the code already leans on. The cast is needed because rt is an int. Behaviour stays the same only if HttpResult.Success is 0, which the existing rt == 0 checks across these files suggest but I should confirm in the enum. A test should pin that rt 0 still takes the success branch and a nonzero rt does not.